Opening the export preview, and running an export, gets slow when the chosen period holds many invoices and cancellations. The delay grows far faster than the number of documents, so exporting a full year is tedious. Preview and export should scale roughly linearly with the number of documents. The same documents must still be included, the same totals computed per tax rate, and the same PDFs attached as today.

In both the preview and the export, the set of included documents is found by taking each entry in `belege` and searching the whole row list with `Single(z => z.BelegId == x.Beleg.Id)`. That is one full scan per document, so the cost is quadratic. The preview also consumes `enthaltene` lazily: the `SelectMany` behind the tax totals drives those scans. The rows in `zeilen` are built by a `Select` over the documents followed by `ToList`, so they probably come out in the same order and with the same count as `belege`. If so, pairing by position with `Zip` gives the same answer in a single pass. For the export path, `vorschau.Zeilen` has to come from the same `belege` list in the same order. I still need to check that the export builds its preview from exactly that list.

I prefer `Zip` over building a dictionary keyed by `BelegId` because it relies on an ordering that the code already sets up. There is one behavioural difference. `Single` throws on a missing or duplicated id, but `Zip` silently cuts off at the shorter sequence. That is fine only while the two lists stay aligned.

Loading the documents has a similar per-item cost. It calls `Satz(c, t, b.Id)` for each document only to read `PdfDatei`. I replace that with a single query of `Id, PdfDatei` for all rows where `PdfDatei IS NOT NULL`, held in a dictionary. A document without a PDF file name probably fails either way, so that case needs a look.

A test should check that the included set, the sums per rate, and the rows flagged as excluded stay the same across a mix of faulty, already-exported and valid documents.